The moon phases are built into the world scene's sky, beside the clock and the room lights. Each full moon is meant to set its event on the chunk world's hero, so it belongs to the chunk world. In its present place, the full moon's event has nothing to act on. The sky-moons.tsv phases, with the full moon shown first, should stand in the chunk world's sky only. They should still read the networked time and wake with it, while the world scene's clock, lights and stars stay as they are.

Today the world scene's sky builder adds MoonPhases to the sky under the time counter. It gives it a fresh FullMoon UnityEvent and makes one child object per row of sky-moons.tsv, with only the row at index 3 active. This happens for the world scene, but the full moon's event is an event on the chunk world's hero, through the biome events the chunk world builds. The factions have the same problem, and they are moving to the chunk world too. So the moons should be built where the chunk world builds its events, not in the shared sky.

I plan to lift the moon-building block out of the world scene's build into its own public static method on WorldSky that takes the sky GameObject, and to call it from the chunk world's events build. The sky there has to sit below the networked TimeCounter so it wakes with it, the same way the world sky stands below the counter. I prefer this to copying the block into the chunk code: the table reading and the index-3 choice stay in one place. I could guard the call in the world scene with a flag, but that would keep the moons in a scene where their event does nothing.

The world sky's summary must drop the mention of the moon phases. The chunk events summary should say that the sky's moon phases set the full moon. The chunk call looks up the TimeCounter with FindObjectOfType, so that counter must exist before ChunkEvents.Build runs; I still need to check the build order. A test should pin down three things: the chunk world's sky holds one child per sky-moons.tsv row with only index 3 active, FullMoon is not null, and the world scene's sky no longer has a MoonPhases component.